The view model over the HM extract search response does not expose the entity's Provider, VesId and ProviderId values. Views and other code that bind to this view model cannot show or edit those fields. Change tracking never notices when they change. The view model should surface all three fields the same way it handles its other entity-backed data, with change notification and dirty tracking.

This view model has an empty Properties region at the moment, so nothing in it reads from or writes to the IHMExtractSearchResponse entity's Provider, VesId or ProviderId. The entity probably gained these members, or already had them, and the wrapper never caught up. Bindings to those names on the view model therefore resolve to nothing. I'll add three string properties that follow the pattern used elsewhere in these view models. The getter returns default(string) when Entity is null. The setter writes only when Entity is non-null and the value differs according to Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. I could hand-roll a generic setter helper, but keeping the same explicit shape as the sibling view models keeps them uniform.

Two edge cases matter. A null Entity has to make the setter a no-op without throwing. Setting the same value again must not raise a notification or mark the view model dirty. Sibling view models already expose their ID fields the same way. A test should check, for each property, that a changed value raises PropertyChanged once and sets dirty state, that an equal value does neither, and that the getter and setter behave safely when Entity is null.